The 96-bit unsigned value type gives wrong answers at its edges. Adding two values loses a carry when a word of the right operand is all ones and a carry is already pending, so the sum comes out far too small. Subtracting can borrow twice from one word. The value that overflow clamps to does not read back as the maximum, so the max check never reports it. Equal values can hash differently. This type holds large time and unit counts, so these results need to be correct and hashing needs to agree with Equals.

In the add, c.middle already holds the carry out of least before x.middle + y.middle is added to it. The carry test then asks only whether c.middle < x.middle. With a pending carry and y.middle equal to 4294967295, the sum wraps all the way round to exactly x.middle, so the test misses the carry. The same gap exists for most, where a missed carry means an overflow that never reaches SetToMax. With y.middle nonzero, the sum can equal x.middle only with a wrap: without a carry, that needs y.middle to be zero, and then no wrap happens. So I treat "equal to x and y's word nonzero" as a carry too. That closes the gap without restructuring the add into wider arithmetic.

The subtract wraps each word first and then applies borrows. It decides whether middle borrows by comparing c.middle against x.middle after the borrow from least may already have decremented c.middle. When x.middle equals y.middle, that decrement can wrap c.middle and trigger a second borrow from most. Testing x.middle < y.middle, and likewise x.most < y.most for the clamp to SetToMin, reads each word's own borrow from the operands, so an earlier borrow cannot change it. The least test, c.least > x.least, stays as it is, because nothing modifies least before that test.

SetToMax writes 119 into middle and least, which is about 2^95 − 2^64. MAX_U96_UNITS is the rounded literal 3.96140812571322e28, which is a few ulps away from 2^95, so neither value matches the other when read through double. I write all ones into middle and least, which gives 2^95 − 1. I also make the constant the exact 2^95. Converted to double, 2^95 − 1 rounds to 2^95, so IsMaxUnits reports the clamp. The old comment that tells callers to compare against SetToMax itself then no longer applies. GetHashCode returns the reference hash while Equals compares words. XOR of the three words is cheap and consistent with Equals.

A sibling 96-bit type probably has the same add, subtract, clamp, constant and hash code. It needs the same fixes, or the two types will disagree. Tests should cover: an add with a carry out of least and y.middle all ones, and the same case for most hitting SetToMax; a subtract with a borrow out of least and equal middles; IsMaxUnits after SetToMax; and equal hashes for two separately built equal values.